In StoreManager, the local variable holding each category slot's "Highlight" child is named `goBG`, which suggests a background object. That misleads anyone reading the category highlight code. The name should say what the object is, with no change in behavior.

In two places StoreManager looks up the "Highlight" child of a category slot and stores it in a local called `goBG`. One is the loop over `numCategories` that hides every highlight. The other is the category switch that re-activates the highlight for `StoreCategorySlots[currentCategory-1]`. The object is plainly the highlight square, as the comment says, yet the name reads as "background". A reader could think a different child is being toggled. I am renaming the local to `goHighlight` in both spots, since it matches the child's name and the comments.

This is only a rename of method-local variables, so no other code can depend on it. The lookup, the null check in the loop, and the `SetActiveRecursively` calls keep their current logic. I am not touching the missing null check in the second spot or the deprecated APIs. A test would only need to confirm that highlights still hide and show as before.